In the bone pickup animation, the temporary UI icon is held in a variable named `trans`. That name suggests a Transform, but the variable holds a GameObject, which makes the code read wrongly. The same pattern shows up in the coin script. A meaningful name is wanted here so that the bone animation is easier to follow and stays consistent with the sibling scripts. Behaviour must not change.

`StarAnim` in BoneScript creates the UI bone prefab and parents it to `MainUICanvas`. It places the icon at the screen point of the world position and starts it at zero scale. It then scales the icon to one over 0.4 s. After that it starts a 4 s fade and a 1 s `Ease.InQuad` move toward the `Bones` counter, and it destroys the icon when the move completes. The local is called `trans`, so most lines read `trans.transform…`, which looks like a Transform reaching for its own transform. The declaration also has a redundant `(GameObject)` cast in front of `as GameObject`. I plan to rename the variable to `icon` and drop the extra cast, keeping only the `as`.

The coin script's `StarAnim` uses the identical shape, so I'll give it the same name. That way the two animations read as the parallel code they are. A shared helper would remove the duplication, but the two differ only in the prefab and the target counter. Extracting a helper is a structural change I'd rather keep separate from a naming cleanup.

The risk is small. The lambdas capture the local by reference, so every use inside the `OnComplete` callbacks has to be renamed too, or the code won't compile. Nothing outside the method refers to this name. A quick play check should confirm that the icon still scales in, flies to the bone counter and is destroyed after the move.